In the global touch filter of TouchManagerImp, the local variable and comment describe the first value from GetInputState as whether a finger slot is "supported". It actually reports whether that finger is down. The names should say what is really being counted, so readers don't misjudge how the one-finger drag limit works.

The filter walks finger indices from 0 up to InputProvider.MaxSimultaneousFingers. It calls GetInputState for each one and stops at the first index whose flag comes back false, counting into dragingFingerNum as it goes. That flag is named isSupported, and the comment calls it a count of supported finger slots. But the count exists to cap UI drags at one finger, so what matters is how many fingers are pressed, not how many slots exist. I'll check the input provider's GetInputState signature to confirm its first out parameter really means "down".

This is only a rename and a comment rewrite: isSupported becomes isDown, and the comment says it counts down fingers up to the first one that isn't. The loop bounds, the break on a false flag, and the counting logic all stay the same, so the filter's results can't change. The same broad cleanup is also renaming the __me parameters in PopUpManager. The key check is that the project still compiles and that the filter still accepts and rejects touches exactly as it does now.